In the tracepoint message preview, escaped literal braces in a trace message are probably being treated as expressions. They may show in bold or get flagged as errors instead of appearing as plain text. Only real `{expression}` segments should be styled as expressions.

Right now `CreatePreviewText` unescapes each piece from `SplitTraceMessage` before handing it to `CreateFragment`. So whatever check `CreateFragment` makes to decide whether a piece is an expression runs on text that has already lost its escaping. An escaped brace sequence that should be literal probably looks just like a real `{...}` segment by then. It then gets bolded, trimmed and passed to `IsAVariableBeingDeclared` or the error logic. The expression/literal decision needs the raw fragment as the splitter produced it.

I'll pass the raw string into `CreateFragment` and unescape there into `text`, which is still what gets displayed. The expression name is taken from `text.Trim('{', '}')`, so it comes from the unescaped form just as it does today. Keeping one unescape call means there is no double unescaping. The detection condition itself still needs a look, to confirm it reads the raw `str` and not `text`. A test should check that an escaped brace pair renders as regular, non-error text, and that a real `{x}` segment stays bold.